The Cooked Fish button in the consumables inventory shows the wrong durability percentage. When raw and cooked fish have different freshness, the label shows a value unrelated to the cooked fish. Players judge food by this number, so the label must reflect the cooked fish's own freshness.

The GUI code for consumables slot 10 builds the Cooked Fish label from names[lang, 19], the cookedFish count and playerI.rawFishHP. So the percentage comes from the raw fish stack instead of cookedFishHP. The button's click handler only decrements cookedFish and applies the eating effects, so the fault is in the displayed text alone. I'll pass cookedFishHP to the format string. Every other slot already pairs its count with its own HP field, so I'm keeping that pattern instead of adding any shared lookup.

The inventory test needs to guard against this. I'll set cookedFish to 1 and cookedFishHP to 70. After clicking CONSUMABLES, the captured output should contain "[Cooked Fish (1) [70%]]" alongside the carrot entry. The output is stored once so both assertions check the same render. Raw fish HP is probably not 70 in a new game, so the assertion likely would have failed before the fix. The rest of the carrot test stays as it is.